Three problems show up in IM windows. Each away, back, offline or online change of a buddy is posted twice in an open conversation. When a message arrives and opens a new window, it appears above the loaded history and the "Starting conversation" line, or more than once. After combined tabs are turned off in setup, the next message opens a second window instead of using the split window already on screen. Each event should appear once, in order, in the one window the user already has.

The status handler calls UpdateBuddyStatusInAllTabs and then UpdateMessageWindowStatus with the same arguments. UpdateBuddyStatusInAllTabs probably already reaches the open chat windows as well as both tree views, so every status line is written twice. I'll drop the separate call and let the single routine cover the windows. Its body still needs a look to confirm that it really covers windows in both the split and the combined modes. A test should send away, back, offline and online and count each line once.

When a message arrives for a buddy with no window, the code creates and registers the window, appends the message, and only then calls Show. History and the opening line are probably loaded when the form is shown, so they land after the incoming message, and the message may also be written a second time from the saved log. Showing a new window before AppendMessage puts history first. Existing windows keep the same path: restored from minimized, then brought to the front. The test should check that the text appears once, after "Starting conversation with PixelPal", and that the saved log holds exactly one entry for it.

When the user turns combining off, the code moves each conversation into its own window and then calls tabbedForm.CloseAllConversations, which also removes each buddy's entry from openMessageWindows. The next ReceiveMessage then finds nothing and makes a second window. I could change CloseAllConversations itself, but other callers probably rely on it clearing everything. So I'll take a copy of GetAllOpenMessageWindows before the call and put those entries back afterwards. A test should split the tabs, receive a message, and find the same single visible window.